Our gameplay scripts (missile, merchant and pirate AI) still start the missile's activation coroutine through the old StartCoroutine_Auto call, and they spell out every Instantiate and Destroy as UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy. This reads like noise and relies on a deprecated API. I'd like these scripts to use the ordinary MonoBehaviour calls. Spawning, explosions, self-destruct and cleanup must behave exactly as they do today.

In MissileAI, Start sets maxVelocity, turnSpeed and damage and then launches DelayedActivate through StartCoroutine_Auto. That entry point is an older way to start a coroutine from an IEnumerator, and the standard StartCoroutine overload takes the same argument, so swapping it should not change timing. Every self-destruct path spawns deathExplosion at the missile's position and rotation, then destroys the gameObject. These are the empty-candidates branch, the branch for a locked target that has died, the playership == null branch, and the trigger hit after ApplyDamage. Each one is written with the fully qualified UnityEngine.Object prefix. MissileAI derives from MonoBehaviour, which inherits those static methods, so the bare names resolve to the same calls. I only drop the prefix and leave the arguments and order as they are.

I'm doing the same thing in MerchantAI and PirateAI so the three scripts stay consistent. That covers reticule and indicator creation, shard and explosion spawning, cleanup destroys, and DestroyImmediate on materials. In those files I also drop the redundant outer parentheses around the GameObject casts. One risk to check is a local member named Instantiate or Destroy that would shadow the inherited static. Other scripts probably have the same pattern and still need a look. There is no behavior to pin down beyond a smoke test: a missile still explodes on contact or when it loses its target, and enemies still drop shards and clean up their reticule and indicator.